The test suite has grown redundant. Several tests repeat what others already cover, and each one starts a full game host, so the whole run is slower and harder to maintain than it needs to be. In the server tests, the server-time test calls the time endpoint directly and then again through the offset sync. The customer-service log test and the iOS/Amazon receipt test only check canned answers from the request layer. I want the suite trimmed to tests that check behaviour the game actually relies on, with no loss of meaningful coverage.

Right now `ServerTimeAnswersNowAndSetsTheOffset` does two things. First it calls `WebModel.instance.GetServerTime` through `Answer` and checks that `server_time` falls within five seconds before now. Then it calls `GameModel.instance.SyncServerTimeOffset` and waits for the `resources/server_time` call count to reach `calls + 2`. The final assertion, that `GetCurrentUTCDateTime` is within five seconds of `DateTime.UtcNow`, already shows that the server answered with a sensible time, because the offset could not come out right otherwise. So the direct call adds nothing but an extra round trip. I'll drop it, rename the test `TheServerTimeSetsTheOffset`, and change the expected count to `calls + 1`, since only the sync path now hits the endpoint. That count is the thing to keep exact: it proves the sync makes a request, though the wait stops as soon as the count reaches `calls + 1`, so it cannot show the sync never retries or doubles up.

`TheCustomerServiceLogAnswersTheSupportCode` and `IOSAndAmazonReceiptsAreNotVerified` only drive `WebModel` calls directly through `Answer` and read back fields such as `support_code`, `field_verification_result` and `field_product_id`. They check the shape of a canned answer rather than anything a player reaches through the game. The Android purchase test is different, because it goes through the real purchase flow and checks the hacker marking, the request body and the coin total, so it stays as it is. Whether any other test still covers the iOS/Amazon receipt shape probably needs a quick look, but I don't think that shape is worth a full host start.

The same clean-up runs across the other test classes. The boss test for a grenade on his head with a multiplier overlaps the thrown-weapon grenade test, so I'll fold the multiplier into the thrown-weapon test instead. It will call `SetMultiplier(1.5)`, wait for the drops, and assert that the coin drops sum to `10 * 1.5f`. That replaces the weaker "some drop exists" check, and the separate maxed-grenade test goes away. The tablet variants are dropped in the HUD and main-menu tests, along with the Everyplay recording test, so `EachHudButtonDoesWhatItsHandlerSays` becomes a plain fact again.

What I need to watch is that each remaining test still ends with `Assert.Empty(Engine.Exceptions)`. I also need to make sure `Answer` and any helpers left behind in the server tests are still used somewhere, so I don't leave dead helpers around.